In the branch that decides whether cached XML results can be copied as they are, the column-mapping decision is stored in an int named `source` set to 1 or 0. It is then checked with `!= 0` in several places, including deep in the reader loop. This reads as if it were a count or an index, which it never is. I want it written plainly as a yes/no condition, with behaviour unchanged, so the logic is easier to follow and less likely to be misused later.

Today the code computes `source` as 1 when there is a cached command that has a non-null `m_ColumnMapping` and `m_MaxRecords` is not -2, and 0 otherwise. It declares `start` in the same int declaration. Every later use only compares `source != 0`: in the check that decides whether the XML can be copied straight through, when allocating the `mapping` dictionary, when filling it from `m_CachedCommand.m_ColumnMapping`, and when renaming elements at reader depth 2 while a record is being read. None of these uses needs a numeric value, so the int only hides that it is a flag.

I'll replace it with a bool, `needMapping`, set from exactly the same condition, and give `start` its own declaration. Each `source != 0` test then becomes a plain `needMapping` test. The semantics stay identical: the copy-through shortcut still applies only when no mapping is needed and both `m_MaxRecords` and `start` are 0, and `mapping` is still null whenever no mapping is needed. So the depth-2 branch still never dereferences it in that case. I checked that `source` has no other use in the lines I'm touching. I should still search the rest of the method for stray references before compiling. A test should confirm that results with and without a column mapping, and with a nonzero offset or limit, come out the same as before.